The UI tests that trigger message boxes close them with a background watcher that runs for a fixed number of milliseconds: 5000 ms in the remove-user test and 8000 ms in the instrument-server connection test. The watcher starts before the step that shows the dialog and can stop before the dialog appears. On a slow machine the box then stays open, the test hangs or fails, and the outcome depends on timing. The dialogs should be closed for exactly as long as the test step that might show them is running, with no clock involved.

Today `CloseMessageBoxes(int milliseconds)` starts a background thread. Until a deadline it scans `Application.OpenForms` every 100 ms, swallows `InvalidOperationException` when the collection changes, and calls `BeginInvoke(f.Close)` on anything whose type name contains "MessageBox". The remove test starts it with 5000, runs `barButtonItem_Remove_ItemClick` on another thread, and asserts `click.Join(10000)`. The connection test starts it with 8000 before a call that may block on the socket. Each test is really guessing how long its step takes. If the step outlasts the window, a late message box is never closed and the step blocks. If the window outlasts the step, the thread goes on into the next test's forms.

The companion helper file now gets a `LookOut(Func<bool>)` in `Handlers`. It polls every 100 ms until the look returns true or the watcher is disposed, and `Dispose` sets a volatile flag and joins the thread. I'll use it here: `CloseMessageBoxes()` returns `Handlers.LookOut(...)` with the same scan-and-close body. It returns false so it never stops on its own. The other test file's helpers move to the same pattern, so this file stays consistent with them. I could keep the duration parameter and just make it larger, but that only pushes the race further out and makes fast runs slower. Scoping the watcher to the step's lifetime removes the clock completely.

The remove test wraps `click.Start()` and `click.Join()` in a `using`. The join is now unbounded, so the `Assert.True(click.Join(10000))` timeout check goes away. That is acceptable because the closer keeps running until the click thread ends. The connection test wraps only the `CheckToConnectToInstrumentServer` call, and `Remotings.port` is restored after the `using` block. The catch for `InvalidOperationException` now lives in the watcher, so the body no longer needs its own try.

One edge case: `Dispose` joins the polling thread. If a `BeginInvoke` is queued at that moment, that is harmless because it does not block. Also, a box that opens after the step returns is no longer closed, which is the point. Scoping should be verified by the existing assertions (two accounts remain, no modification log entry, `connected` false) still passing reliably without any wall-clock margin.